The toolbar's character button ("tsbcharacter") does nothing when clicked. Users on touch screens or with keyboards that lack the needed characters should be able to press it and get the Windows on-screen keyboard, just as the other toolbar buttons open their plugins and dialogs.

At the moment MatMenu.ProcMessage only handles Menu.Initialize, where it shows the four navi tabs and the toolbar. Every other Menu message returns without doing anything. The toolbar button probably reaches the menu module as Menu.BASE with "MATMENUCHARACTER" in args.In[0], and nothing handles that. I'll check that routing in the host before relying on it. The fix is to catch that message and command ahead of the early return and start "osk.exe" with Process.Start. The system already ships that tool, so there's no need to build our own keyboard form or send the request through a plugin. I'll update the class summary to say the module now answers this message.

The layout test should include "tsbcharacter" in the layout, click it, and then poll the running processes for up to 30 pump cycles until one has "osk.exe" in its command line. It should then kill that process so nothing is left running after the test.